The code that loads a project from the PHP web service is cluttered with redundant numeric casts. The progress-bar updates cast both the counter and the collection count to double (or float) when one conversion is enough. The borehole setup also wraps every incoming field in a float cast before assigning it to float properties or Vector3 components. This noise makes the loaders harder to read and review. It also hides which conversions actually matter. I want these loaders to read cleanly, with only the conversions that are needed. The progress values and the imported boreholes must stay exactly as they are.

The loader walks the downloaded collections in stages: detonators, explosives, charge rules, boreholes twice, then connections. Each stage moves the progress bar through its own band. The detonator band starts at 0, and the later bands start at 20, 30, 40, 60 and 80. The bar value is computed as an offset plus (int)((20) * (double)i / ((double)Count)), or 10 instead of 20 for connections. After that, the borehole loop builds a DefaultBoreholeConfig and several Vector3 positions. It writes WaterColumn and calls updateLength, and every source field (An, Az, Di, St, Sd, PX/PY/PZ, WC, PBX/PBY/PBZ, PSX/PSY/PSZ, Le) goes through an explicit (float) cast first.

Nothing here is broken. The problem is that the casts say more than the code needs. In the progress expression, 20 * (double)i is already a double, so dividing it by an int Count promotes Count to double on its own. Casting the denominator again changes nothing. I drop that second cast and keep the cast on i, because that one forces floating-point division. Without it, 20 * i / Count would be integer arithmetic. For non-negative values that truncates to the same integer here, but I'd rather not change the arithmetic style while only tidying. The other loader files get the same treatment in their own style. One keeps the double division with a single cast. One relies on 20.0f to make the expression float. One already does pure integer math, and there the outer (int) cast is the redundant part.

The (float) casts on borehole fields can only go if those PHPBorehole members are float. If any of them is double, dropping the cast on an assignment to a float property, a Vector3 argument or updateLength will not compile. So I need to check the declared types of every field involved, including Le and WC, and change them consistently where needed. I also need to make sure the JSON or form deserialization still fills them correctly. If they are already float, each cast is an identity conversion, and removing it changes neither values nor precision.

I am not looking at other options such as a shared progress helper or rewriting the stages. That would change structure across several near-duplicate loaders. The goal here is only to remove conversions that have no effect while leaving the computed numbers identical. The merge and rename logic (replacedExplosivesName, the deck ordering by DP, the connection lookups that can throw into the catch) stays as it is.

On edge cases, an empty collection means the loop body never runs, so the division by Count never happens with Count equal to zero. The last index gives i / Count just under 1, so each band stops short of its upper bound, exactly as before. Operator precedence is unchanged: multiplication and division still go left to right, and the offset is added after the int cast. The connection band still uses 10 rather than 20.

A test should load a fixed payload through each affected loader and record the sequence of progress values. The same test should compare the resulting boreholes' angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column and length against the values before the cleanup. The results should match exactly, with no float differences. A build of the whole project also confirms that no remaining assignment is a double-to-float conversion.